When includes are given as sibling navigation names where one name starts with the other, such as "Document" and "DocumentPageFragments", the shorter include is silently dropped and never appears in the generated Cypher. Both includes should be resolved, because they are separate properties, not a path and its extension.

ReduceIncludePaths first removes duplicates, then compares every pair and drops path i whenever another path j starts with it. The aim is to drop "A" when "A.B" is present, since resolving the longer path also walks through A. But a plain StartsWith works on raw characters, not on path segments. So "Document" counts as a prefix of "DocumentPageFragments" and is discarded, even though it names a different navigation.

I'll require the match to end on a segment boundary, by testing StartsWith(includePathList[i] + "."). That keeps "A" beside "AB" but still drops it beside "A.B". The removal of duplicates stays as it is, so equal paths are still handled once. I'll update the doc comment, since the old reason it gave for the duplicate removal no longer follows from a dotted check. A test should translate a DocumentPage query with "Document" and "DocumentPageFragments" as includes and assert that both node patterns appear in the Cypher.